The event challenge panel has two problems. When the player is at the highest arena rank, there is no next rank, and refreshing the fame label crashes. Double-drop markers on level nodes that were created on an earlier refresh are never tracked again, so later code cannot show or hide them. The panel should show plain fame at max rank and should manage every marker.

The fame label takes the current title and looks up `nextArenaTitle` with `Find` on `titleValue + 1`. At the top rank, `Find` returns null, so reading `nextArenaTitle.fame_floor` throws a null reference. I will guard on null and, when there is no next rank, show only the fame number with no "/" suffix. I considered falling back to the current title's floor, but "340/340" at max rank is misleading, so I am leaving the denominator out. `curArenaTitle` is dereferenced without a check too. It probably always resolves, but I haven't verified that.

In the unit loop, `doubelItem` is looked up under each item's transform and is created only when it is missing. `doubelItemList.Add` sits inside the creation branch, so on later refreshes the existing markers are hidden but never added to the list. Any later code that activates double-drop markers through the list then misses them. I will move the `Add` into the shared non-null branch next to `SetActive(false)` so every marker found or created this pass is tracked, and update the comment to match. I still need to check that `doubelItemList` is cleared before this loop runs, or the same marker gets added again on every refresh. A test should cover two cases: a refresh at max rank shows plain fame, and after a second refresh the list holds exactly one entry per node that has a marker.